When a player has already bookmarked as many questions as their limit allows, they cannot remove a bookmark. Tapping the check on a bookmarked question shows the "limit reached, watch a video?" popup instead of clearing it, which is the opposite of what they want. Removing a bookmark should always work at the limit, and putting it back should work too. Only a new bookmark beyond the limit should ask for the video. Separately, retrying a category 99 round should serve the same three questions as the first round, not a larger set. The quiz tests should cover both behaviours.

Today `MainSceneManager.changeCheck` only toggles the bookmark when `_dataCtrl.currentCheckCount()` is below `CurrentCheckLimit`. Probably every other path leads to the limit popup. The check ignores which way the toggle goes. So at exactly ten bookmarks, tapping the mark on a question that is already bookmarked still gets the popup. The existing test accepted this: it opened a checked issue at the limit and went through Yes and OK, and only then did the second tap clear the mark, leaving 9 bookmarked. That pinned the wrong behaviour.

The fix I want in the controller is to let the toggle through when the current issue, `lstMIssue[currentIssueIdx]`, has `IsCheck` non-zero, as well as when the count is under the limit. Unchecking never raises the count, so it should never be gated. I could instead subtract the current issue from the count, or split the method into separate check and uncheck branches. Adding the condition keeps the sound, the save and the sprite update on a single path, and it reads directly as "under the limit, or removing one".

The test has to prove four things. At the limit, the first tap on a bookmarked question plays `se_check` and shows no `TxtPopUp`. A `look ImgCheck` then shows `check_off`. A second tap puts the mark back, again with `se_check`. Re-checking is allowed because the count dropped to nine. The video flow must still work for a genuinely new bookmark. So I end the round, return to the title, open category 4 (probably its first question is not among the SQL-bookmarked ones, which I should confirm), and tap check. That tap must show the limit text. Yes must play the rewarded video and show "10 → 15", and the next tap must bookmark. Because the output list seems to carry an initial frame, the indices move to 8, 9 and 11 for those assertions. At the end `CurrentCheckLimit` is 15 and the bookmark count is 11: the original ten plus the new one.

The second problem is in the retry path. When the mode is CATEGORY it always calls `setIssueDataByCategory` with 10, while Start loads 3 for category 99. The fix is to pass 3 when `selectCategory` is 99 and 10 otherwise, matching Start.

The current retry test cannot catch this. Category 99 holds only questions 97 to 99, so asking for 10 or for 3 returns the same rows. I need a fourth question there. I copy row 99 into IssueNo 100 with CategoryInternalNo 4, and I insert it with SQL so the seed data stays untouched. Then I assert `TxtIssueNum` reads "1/3" on the retry screen. The existing assertions still hold: question 98 comes first, and its texts match.

Other files move with this one. The moshi result labels, the M_Issue update that now keys on MoshiNo, and the settings tests all change, but none of that touches these two quiz tests. I leave the remaining assertions in this file as they are. The edge I keep an eye on is the re-check right after an uncheck at the limit. If that step ever showed the popup, it would mean the count is not being refreshed after the toggle.